The MessagePack deserializers in the Proxy code name their locals by lowercasing only the first letter of each field. The result is awkward names like aCLVersion, bSNR, oMIM_G_Code and gUID. The locals should use ordinary camelCase, with acronyms written sensibly, so the readers stay consistent and easy to scan. Decoding behaviour must not change.

Each reader reads fields in wire order into locals and then assigns them to the object's properties. In the Tarif reader, aCLVersion, aCLLastUser and aCLLastDate come from lowercasing just the first character of ACLVersion and the other ACL properties. The same pattern recurs in TransactionConfig, InvoiceRun and TransactionCatalog, and elsewhere in names such as eBMs, hGNCJson, iSPFallNr and oPDatum. I rename the locals to aclVersion, aclLastUser, aclLastDate, and in the same style across the other readers. The property names stay as they are, because they are probably part of the public model. Only locals change.

The risk is narrow. Every read keeps its position and its reader call, so the wire order is untouched. The one requirement is that each renamed local is renamed both where it is declared and where it is used in the initializer. The compiler catches any reference I miss. I also must not let a new name clash with an existing local. The current reads are worth pinning with a round-trip test per type, so that a rename cannot quietly swap two same-typed values.